Building the image list from the table fails when a row's IMAGE column is DBNull, because the cast throws. Rows without an image should load anyway. Each still needs an entry so that image indices keep lining up with row positions, which INDEX relies on.

Today the loop over Table.Rows casts row["IMAGE"] straight to byte[]. The null check after the cast only catches a real null reference. A DBNull value makes the cast throw an InvalidCastException, so one empty IMAGE cell aborts the whole list. Switching to an "as byte[]" conversion turns DBNull into null, and the existing null check then skips ConvertToImage. That fixes the crash, but convertedImage would stay null. The comment I am writing records that the list does not take a null.

Skipping the row is not an option either. The list must keep matching row positions so that INDEX maps to the right image, and a skipped row shifts every image after it. So I add a blank Bitmap sized to ret.ImageSize whenever convertedImage is null. A test should cover a table with a DBNull IMAGE between valid rows. It should check that the count equals the row count and that the neighbouring rows keep their indices.